CreditQueue has two faults. When UnitCost is set by field name with a null value, it comes back as 0 instead of staying null. When a version conflict is reconciled, every local edit is thrown away and replaced by the persisted values. Both lose data. A null cost must stay null, and unsaved user changes must survive a merge.

In the field-name setter, UnitCost is assigned with Convert.ToInt32(fieldValue). Convert.ToInt32(null) returns 0, so an absent value turns into a real cost of zero. The fix is to check for null first: a null fieldValue leaves the int? backing field null, and anything else still goes through Convert.ToInt32. I am not switching to a stricter parse, because non-null input should keep today's culture-based conversion and throwing behaviour.

MergeVersions copies Name, QueueSentenceCode, State, Type and UnitCost from the persisted entity over the current one without checking anything. I will guard each copy with IsDirtyProperty, so that only fields the caller has not touched take the stored value. VersionNumber should still always come from the persisted entity. The same pattern is being applied to the other entity classes. Tests should cover three things: a null UnitCost stays null, a numeric string still converts, and a dirty Name survives a merge while clean fields and VersionNumber are refreshed.